Riddle answers that contain a hyphen or an apostrophe do not play correctly. If a player clears a typed letter and types it again, the letter can end up in the wrong place in the recorded order, so a correct answer such as "AB-CDE" may not be accepted. The reveal-letter hint also goes wrong when an answer has an apostrophe or more than one fixed slot, for example "O'K-A-Y". Players should be able to retype letters or use hints on these answers and still complete the riddle, as they can on plain answers.

There are two places in the gameplay script that turn a slot position into a position in the letters only. When a key is typed into slot j, the code inserts it into characterOrder, which holds only the letters the player has typed. It uses j itself, or j - 1 when j is past the string's length. That only avoids an out-of-range error. It ignores the fixed "-" and "'" slots before j and any empty slots before j. So if a player refills a slot in the middle, the letter can be inserted at the wrong index, and the typed order no longer matches the answer. The reveal-letter path has a similar problem. It walks the filled slots up to the first empty one, then subtracts one if it has seen any "-". An apostrophe is not subtracted at all, and two hyphens count as one, so the index into riddleToGuess is wrong.

For the typing path, I will stop guessing from j. I will count the slots before j that really hold a typed key, meaning those whose child 3 text is not empty, and insert at that count. The comment on child 3 suggests the fixed slots keep it empty, so they drop out on their own. I still want to confirm that is how those slots are built. Counting directly gives the right index wherever the gap is, so the j versus j - 1 branch is not needed.

For the reveal path, the boolean flag becomes a counter. It counts each "-" or "'" among the filled slots, and pom1 is stepped back by that number. I will reset the counter each time round the outer loop, as the flag was. I am keeping the rest of the loop as it is, including the check of pom1 against solution.childCount. The comment next to it will describe the new counting.

The test should set a riddle's answer to "AB-CDE" and type ABCD. It should then clear a letter after the hyphen by tapping its slot, type C and E, and check that the slots read "AB-CDE" and the completed-level count goes up. A second riddle with "O'K-A-Y" should be solved using only four letter reveals. The test should check that the slots match and that the count goes up again. That covers an apostrophe and several fixed slots in one answer.